The codebase is full of redundant casts left over from older APIs. Calls to Instantiate and to delegate-taking methods are wrapped in `as GameObject`, `(GameObject)` or explicit `System.Action<T>` casts, even though the types are already known. This clutters the code and hides real type intent. It should read cleanly without changing behaviour.

In SubscribeLocation, the callback passed to `LoadAssetAsyncFromMap` is wrapped in an explicit `(System.Action<GameObject>)` cast. The loaded prefab is then instantiated with `Instantiate(assetPrefabObj) as GameObject`. With the generic `Instantiate<T>` overload, passing a GameObject already returns a GameObject, so the `as` is a no-op. The lambda's parameter is explicitly typed as `GameObject`, which probably gives the compiler enough to convert it to the parameter's delegate type without the cast. I'll strip both. The rest stays as is: the null handling of a failed load, destroying the old screen, and the `GetComponent<SubscribeScreen>` and camera assignment.

The same cleanup applies across many scripts. I'll take care that each target really is a GameObject or a typed component prefab, so that dropping the cast keeps the same static type. I also need to check that removing a delegate cast doesn't create ambiguity where a method has several overloads. Nothing here changes runtime behaviour, so a clean compile and a quick check that the subscribe screen still loads and gets its camera set are enough.